Loading the "tutorial" scene through the host gives a root object that holds only the tutorial behaviour. It has none of the scene objects that behaviour looks up by tag: no player start spots, no start or finish portals and lines, no ground for the characters to stand on, and no camera. The tutorial can't run as a result. Loading it should build a playable track with those pieces so the tutorial works when started this way.

Right now the scene switch in the host makes a root GameObject and adds one component per scene name. For "tutorial" it only adds GameLayerTutorial and then activates the root. The tutorial layer finds its pieces by tag: the four "trackplayer1" to "trackplayer4" spots, the StartPortal, StartLine, FinishLine and FinishPortal objects, and a "MainCamera"-tagged camera. None of these exist, so those lookups probably come back empty and the tutorial can't place players or detect the lines.

I'll build these objects as children of the scene root before the tutorial component is added. That way they exist by the time its startup code searches for them, and they go away with the root. A small helper handles the name, tag, parent and local position. The four lines get trigger BoxCollider2Ds that are 1 wide and 10 tall, spread along x from -10 to 110. The ground goes on layer 8, which I take to be the characters' ground layer; that needs checking against the character movement code. It gets a wide flat collider. The camera gets a Camera, a child AudioListener object and a CameraFollow with an offset. I'm assuming CameraFollow exposes a settable Vector2 offset, and that needs a look. I'm also assuming the tags already exist in the project's tag list, because assigning an undefined tag throws.

A test should load "tutorial" and check that every tagged object can be found under the root, that the four lines are triggers, and that the ground sits on layer 8. The other scene cases stay as they are.